The row scanner for a sheet never learns which cells the template's workbook names point to. As a result, new documents can overwrite cells that hold formulas, and line rows added under the line-item columns do not get the locking of the template's first line cell. I want the scanner to collect this sheet's prefixed names, split into header fields and line-item fields. Formula cells should be respected. Every filled line row should copy the first line cell's protection. When a slot lets go of its sheet, the scanner should also drop its sheet and everything it loaded.

The scanner already holds the pieces it needs: the sheet, the importer, the group index, the address prefix, the row count, the match list, and two sorted lists for primary and secondary entries. Nothing probably fills those lists yet, so I need a loader for each and a release routine. The two loaders differ only in which side of the line-item group a name belongs to. I prefer one shared routine with a flag over two copies of the same loop through the workbook names. The field's membership in the group comes from the importer's group columns for this group index. If the importer returns no columns, every name is treated as a header field.

The names live on the workbook, not on the sheet, so I walk the workbook's Names. I keep a name only if it meets all of these: it starts with the prefix (compared as text, ignoring case), the text after the prefix is not empty, and the field is not already in the list. I also keep it only if its first cell is on this sheet, again compared by name as text. A name that refers to a constant or a formula throws on RefersToRange, and I skip it rather than fail the whole load. Each record stores the following:
- the full name as label and the field as caption
- the first cell as its range
- the column as priority
- the group index as index, or -1 for header fields
- the cell's HasFormula as IsEnabled, so a new document leaves formula cells alone
- its Locked state

For row protection, I set Locked once per matched column, across the block from the first line cell down to the row count. One range assignment per column is far fewer COM calls than touching each row. A cell is locked if it is a formula cell or was already locked, and an input cell stays open. If the row count is below 1, nothing is touched. Only secondary entries whose index equals the current group are used. The sheet has to be unprotected while this runs, and I will state that in the comment and make sure the callers unprotect first. That caller check still needs a look. The release routine clears the sheet, the importer and the matches, and empties both entry lists.

A test should pin down several cases. The prefix should match regardless of case, and names on other sheets or without a range should be ignored. Group columns should land in the secondary list with the group index, and others in the primary list with -1. A formula cell should come out enabled. Protection should cover exactly the row count starting at the first line cell, and a row count of zero should change nothing.